The oscilloscope view throws NullReferenceExceptions in several situations. This happens when arrow keys are pressed while no channel is selected. It happens when the cursor table is refreshed while the oscillogram has no cursor channel. It also happens when a channel's colour is reset while the trigger has no trigger channel. These are normal states, so the view should handle them quietly and not crash.

Four spots in the view dereference objects that can legitimately be null. The arrow-key handler reads SelectedChannel.SignalSource without checking SelectedChannel first. The cursor-cell update calls GetSampleRate(Oscillogram.CursorChannel) whether or not a cursor channel exists. Both colour-reset paths compare channel.Number against channelTrigger.TriggerChannel.Number. The second of those paths already checks channelTrigger, but neither checks TriggerChannel. Each of these can fail whenever the user hasn't picked a channel, cursor channel or trigger source.

I'll add a null guard at each site and keep the existing logic intact. With no cursor channel, I'll set rateOfCursor to 0. The existing "rateOfchannel == 0 || rateOfCursor == 0" branch then clears the cells, which is the right outcome for a missing cursor. I don't need a new code path for that. When there's no selected channel, the key handler falls through instead of marking the key handled. The arrow keys then get their normal handling, which seems more reasonable than swallowing them. When there's no trigger channel, the Trigger.TriggerChannel.Color notification is simply skipped. I could make GetSampleRate tolerate null internally, but I'd rather keep the guard visible at the call site. Other callers might rely on its current contract, and that still needs a look. Tests should cover arrow keys with no selection, cursor updates with a null cursor channel, and colour reset with a trigger that has no channel. None of them should throw, and the cells should end up cleared.